The daily quest tests check that finishing the quest sets the in-game flag. They do not check what reaches the prefs file on disk when the player quits. That gap could let progress silently fail to persist between sessions. Add a check that quitting writes today's record marked as done.

Right now the DailyQuestTests case finishes the quest and asserts that PlayerPrefs "Quest-14" is 1 and the badge is gone. Then it restarts MainScene and checks that DailyQuestComp.instance.isComplete is true. That restart check goes through whatever layer loads prefs, so a broken write could be hidden by in-memory state or by some other fallback. Nothing verifies what the quit path actually writes to disk.

Before the restart, I'll have the test issue "quit". It will then read the JSON file named by the GAME_PREFS environment variable and parse it with Newtonsoft's JObject. That needs the System.IO and Newtonsoft.Json.Linq usings. The key is built from DateTime.Today.Year and DayOfYear. I'll assert that its value starts with "1,", which pins down the done flag without tying the test to the rest of the record's format. One edge case is a run that crosses midnight, because the key could then differ. That is probably rare enough to accept. I still need to confirm that GAME_PREFS is set in the test environment.